Many skill objects carry a private `isRestored` flag and a `PreRestoreState` override whose only job is to set that flag before calling the base method. Nothing reads the flag. This dead code should go, and save/restore behaviour must stay exactly the same.

Right now this skill class, along with many sibling skill classes deriving from `ExtraObjInNet`, overrides `PreRestoreState` only to set `isRestored = true` and then call `base.PreRestoreState(saveDict)`. The comment says the flag is set early because the base call runs `InitExtraObj` again. The field is private and nothing in the class reads it. It looks like the start of a guard that was never wired in, and it misleads readers into thinking restore logic depends on it.

One option is to actually use the flag to skip work in `InitExtraObj` during a restore. That would change runtime behaviour for every skill and needs its own design, so I'm only removing the dead pieces. Without the override, the base `PreRestoreState` runs directly with the same argument, so nothing changes. Since the field is private, the compiler will flag any leftover reference. I'll apply the same cleanup to every skill class that has the pattern. A save/restore round-trip for these skills should behave as it does today.